A context that has no conversations keeps a null Conversations array, and several places enumerate it without checking. The Completed check for beginners, the Knowledge loader that works out which conversation contexts are complete, the removal of completed conversations, and the scenario page's challenge count can all throw because of this. Such contexts should simply count as having zero conversations, so these screens and the loading work for every context.

The static setup groups conversations by context and assigns each group to its context. A context with no conversations never gets an array, so its Conversations stays null. A comment already warns about this. Completed with isConversation calls context.Conversations.All. The Knowledge loader passes item.Conversations to ContainsAll. The removal step flattens ConversationContexts with SelectMany over x.Conversations. The Scenarios page reads Item.Conversations.Length when the user is an absolute beginner. Each of these can dereference null. I could give every context an empty array at setup, but that would change the meaning of null that other code may rely on. So I guard each use instead. Completed falls back to an empty Conversation array. The loader skips contexts whose Conversations is null, so they are never added to ConversationContexts and never fire ReloadScenarios. The removal and the count use OrEmpty(), which I need to confirm exists and returns an empty sequence for null.

One edge case matters here. With an empty fallback, All returns true, so Completed reports a conversation-less context as complete. That looks acceptable, but the loader deliberately does not mark these contexts as complete. A test should use a context with null Conversations and check that Completed, Knowledge loading and the beginner count do not throw, and that the count shows zero.